The level map shows twelve icons, but the game only defines three levels, so most of the map leads nowhere and the campaign ends after the third stage. I want the built scene to have one playable level per map icon, twelve in total, spread over the existing two zones. The first three should stay exactly as they are. The later ones can reuse the same obstacle layouts, with their own settings varied so that progression still feels different. This matters because the map should not advertise levels that do not exist.

Right now `GameLevels` returns a list of three `LevelData` entries. Each one is built by `Level` from a zone index (0 or 1), four numbers, and a set of `Cell` placements. The first course places Spikes, Conveyor and Axe. The second places Mole and Rock. The third, in zone 1, places Crane, MolePlasma and MoleBone. Every course ends with a tank stop and a finish cell. The map has twelve icons, so nine of them have no level behind them.

I don't want to design nine new courses. Instead I'll pull the three `ObstacleParams` sets into local arrays `a`, `b` and `c` and pass them to `Level` again, which is probably its params argument. I'll alternate the zones and change the numeric arguments. The second and third numbers step through different values, and the fourth continues the 11, 22, 33 sequence up to 132. The last argument stays matched to its course (24, 30 and 34), so each finish cell (22, 28 and 32) still lands inside its length. The first three entries keep their current arguments, so existing levels behave the same.

Sharing one array between several levels is a risk. If `Level`, or anything that runs later, keeps the array or changes the `ObstacleParams` objects in place, editing one level would change its siblings. That still needs a look. If it happens, each level needs its own copy. The map and its save data probably need to agree on twelve levels, and that needs checking elsewhere. A test should confirm there are twelve levels, the first three are unchanged, each finish index is less than its level length, and every prefab key resolves in `p`.